The "last update" date of a process comes out wrong. Both the process properties dialog and the version grid in the sync window show it incorrectly. A process saved a moment ago can show a date days away from the real one, which makes the value useless for telling which version is newer. Both places should show the real moment of the last update, in the Spanish (es-ES) date format the UI uses. The sync grid should show exactly the stored version timestamp. A UI test should cover both places so the bug does not come back.

The stored LastUpdate is an OADate written as an invariant-culture double. Somewhere upstream, around frmSync.GenNodeServer, it is split into a DateValue and a TimeValue. These are the digit runs before and after the decimal separator. MergeDateTime currently parses each part as its own float and adds them together. That treats the fractional digits as a whole number. So a value like 45000.5 comes back as 45005, and leading zeros in the time part are lost, so "05" means 5. When either part fails to parse, the method falls back to DateTime.Parse on "date time". That path does not match how the values are produced.

The fix that fits the data is to put the original number back together. I join the two parts with a "." and parse the result as an invariant double. This keeps leading zeros in the fraction and gives back exactly the OADate that was stored. I am dropping the fallback. If the inputs are not digit runs, double.Parse will throw. From the dialog's behaviour, a failed Load probably shows its message and closes unfilled, and I would rather see that than get a silently wrong date. I still need to check the other callers of MergeDateTime, and how GenNodeServer splits the value, to be sure they all pass digit runs and nothing else.

The test should pin down both places the date appears. First, it opens the process properties from the designer's context menu. It waits until the tvProcesses tree has a "NodeLastUpdate" node, reads the text after "LastUpdate: ", and parses it with es-ES. It then asserts the value falls within the last minute, because the process was just saved. Second, in frmSync it reads the date cell of the single gridAllVersions row before making a new version. It asserts that this cell equals DateTime.FromOADate of the stored LastUpdate string, formatted in es-ES. An exact match catches any lost precision in the time part.